The user-account initializer pulls in namespaces it no longer uses: diagnostics services and logger, the user-account data, and the Teldabex logic services and service-provider namespaces. This clutters the file and implies dependencies that aren't real. The file should import only what it actually relies on, with no change in behaviour.

This initializer sets up the shared user-account component at startup. It passes in the terms-of-use and privacy-policy links from app resources and the action to run when the user disconnects. Its using list still includes the diagnostics tools services, the diagnostics logger, the user-account data, Logic.Services and Logic.ServiceProvider. None of them seem to be needed by the body now. The remaining imports cover what it plausibly still touches: the UserAccount component, dependency injection, the app helpers, the language resources, Logic.Interfaces and ServiceMode. A sibling initializer with a similar stale list gets the same trim.

I'm only deleting using directives and leaving the logic alone. A real regrouping of startup wiring belongs with the broader restructuring in the new DependencyRecorder, AppShell and MauiProgram. The risk is an extension method or type that quietly depends on a removed namespace, so a clean build is the check. There's no runtime behaviour to test. Startup should still register the links and the disconnect action as before.